The final certificate and final statement printouts are spread across near-identical report classes, one per edition: a separate 2011 SBC report that IFC also borrows, a separate 2011 DB report, and a separate JCT 80 report. Every layout or data fix has to be repeated in each copy, and they drift apart. The 2011 SBC, IFC and DB final documents should print through one shared 2011 final report, and the JCT 80 final certificate through the general final report, with the correct edition wording kept.

In frmMain's report dispatch, the final certificate case builds ActiveReportFinal unless strContractVersionNumber is "2011", and ActiveReportFinalSBC11 if it is. The IFC branch does the same with ActiveReportFinalIFC and also falls back to ActiveReportFinalSBC11 for 2011. The DB final statements (DB05, DB11 and their contractor variants) use ActiveReportFinalDB for other versions and ActiveReportFinalDB11 for 2011. FinalCertJCT80 has its own ActiveReportFinalJCT80. The 2016 cases already go to ActiveReportFinal16, and I am leaving them alone. The duplication is what I want to remove. The other report families are moving toward one class holding the code, with per-edition layouts and the edition taken from the form type, for example the footer set from EditionOf. I am doing the same here: all three 2011 branches construct ActiveReportFinal11, and JCT80 constructs ActiveReportFinal.

I am keeping the existing version checks as they are. One branch tests Not (… = "2011") and the others test <> "2011". Both mean the same thing, so only the class in the 2011 branch changes. What I need to check is that ActiveReportFinal11 derives its wording and section labels from formType, because it now serves SBC, IFC, DB and DB contractor forms. ActiveReportFinal also has to produce the JCT 80 clause text when it is given FinalCertJCT80. I still need to look at whether anything else references the old SBC11, DB11 and JCT80 classes before removing them and their project entries. A test should pin down which class each form type and version pair constructs, and that each printout shows the correct edition and heading.